The GUI smoke test that runs MoonGate.exe under Mono against a fresh Xvfb display fails now and then on a busy machine. Sometimes the game cannot open the display it was given, and sometimes a later test's server collides with one still shutting down. The test should pass reliably and not flake because of display timing.

Right now the test starts Xvfb, reads the display number from its output, and launches mono MoonGate.exe straight away. It reads the game's stdout until a line starts with "PropsManager.Init". If Mono fails to open the display, the stream simply ends, line is null, and the test goes on against a process that has already exited. Two races probably cause this. First, Xvfb may print its display before it accepts connections. Second, in the finally block we send kill and only wait for the kill command to finish, not for Xvfb itself. So the next server can take the same display number while the old socket is still there.

I'll first wait with Until until Xdotool getmouselocation on that display returns something, for up to 30. Then I'll launch the game in a loop of at most 3 attempts. An attempt that ends with a null line is waited on and disposed before the next try, and the third attempt is kept whatever happens. The later code then works on game as before. In finally I'll also call xvfb.WaitForExit so the server cleans up its socket. A plain kill is a gentle signal, so it gets the chance. Over repeated runs the test should show no null-line failures.